Reading a log file throws when it contains a line with no space in it, such as a wrapped continuation line or a line with a bad trailing field. Such lines should simply not count as new entries, so the rest of the log still loads.

The parser finds the first space with IndexOf and passes the result straight on as a start index. When a line has no space, msTimeEndPos is -1. Then line.IndexOf(' ', -1) throws. So would line.Substring(0, -1) in the DateTime.TryParse check. The same thing happens further down if objEndPos, and so logTimePos, comes back as -1 before the " : " search. A continuation line like that should not stop the whole read.

I clamp both search starts with Math.Max(…, 0), so the searches never get a negative index. I also require msTimeEndPos > 0 before the timestamp check, so a line with no leading token is never a new entry. This is a small local fix, and each line is still read the same way.

I still need to check that lines which fail the check land in whatever path already handles non-entry lines. A test should feed a log with a no-space line between real entries. It should confirm nothing throws and that the entries around that line still parse.